MapView hard-codes 60 as the number of levels in the current release in two places: the check that shows the last-level story tutorial and the check that shows the coming soon popup. When more levels ship, these checks fire at the wrong point. Both should follow the game's actual level count.

Right now MapView compares against a literal 60 in two spots. The StoryLine.LastLevel case attaches the tutorial only when OpenLevelsRaw is greater than 60. The location tap handler shows ComingSoonPopup when the location's UnlockQuestId is "ComingSoon" and OpenedLevel equals 60. The comments tie 60 to four 15-level locations, so the number is really "levels in this version" written as a bare literal. The next release that adds levels has to find and edit these by hand, and missing either one breaks the end-of-content flow.

I'll compare both checks against GameEngine.NumberOfLevelsInCurrentVersion instead. A value owned by GameEngine fits better than a private constant in MapView, because other code probably needs the same count. The strict greater-than and the equality stay as they are, so behaviour at 60 does not change. I still need to confirm the GameEngine value is 60 today and that nothing else hard-codes it. A test should check that the tutorial appears only above that count and the popup appears exactly at it.